The data-source wrapper in BriveVik.Data.Common has two bookkeeping faults. First, assigning an InnerDataSource that is neither an IList nor an IListSource throws, but only after the old list's pending new row has been cancelled and its events detached. The wrapper is left holding the old source without listening to it. Second, committing a new row through EndNew leaves that row still tracked as new. A failed assignment should leave the wrapper as it was, and a committed row should stop counting as a pending new row.

In the InnerDataSource setter, the reset section calls InternalCancelNew and detaches the old list first. It then handles the null case and only after that checks whether the value is an IList or IListSource. So a bad value gets as far as the throw after the old list is already detached. m_InnerDataSource and m_InnerList still point at the old list, but no change notifications arrive from it. I'll move the type check to the top of the reset region, before InternalCancelNew. Because null is handled later as a valid clear, the check there must explicitly let null through, hence the added null test. Rejecting early leaves the old state intact rather than leaving detached state behind.

In EndNew, the three commit paths return without touching m_AddNewIndex. They are ICancelAddNew on the data source, ICancelAddNew on the inner list, and IEditableObject.EndEdit on the row. The comment there even says so and contrasts this with CancelNew, which clears it. A committed row stays flagged, so a later InternalCancelNew, or another AddNew, would probably act on a row that is already committed. Each branch should set m_AddNewIndex to -1 after a successful commit, matching CancelNew. The fallthrough to TraceHelper.Assert stays as it is.

Tests should cover two things. Assigning a plain object throws ArgumentException, and afterwards InnerDataSource is unchanged and events from the old list still propagate. After AddNew followed by EndNew, a subsequent CancelNew must not remove the committed row, for each of the three branches.